The string-lookup helper on StringTable has a short, unclear name, `hzm`. Every call site that fetches a sound name, texture key, header placeholder or format string reads as noise, and that makes code such as the dropdown control hard to follow and review. The helper should get a plain, descriptive name that says it fetches a string by its integer id. Every caller across the project should use it. Behaviour must not change.

In the dropdown control, `StringTable.hzm` is called with integer ids in several places. Opening the list passes one to `GameClock.PlaySound`. Selecting an item passes another unless `silent` is set. Hovering an item passes another. A fourth id supplies the header text, both when the item text is null or empty and when the selection is cleared alongside `selectedTag = -1`. The calls are correct, but the method name says nothing about what it does. The same pattern repeats in the chat overlay, the labeled button, the count selector and elsewhere.

I'll rename the method to `Get` on StringTable and keep its signature, so each call site changes only the identifier. I'm not wrapping it in a new helper or keeping the old name as an alias. An alias would leave two names for one operation and let the unclear one spread again. I'll also leave the numeric ids alone. Turning them into named constants would be a much larger change, and that is not what this task is about.

Because the old name goes away, the compiler will catch any caller I miss. I still need to check for reflection or string-based references to the old name elsewhere in the project. Other unclear names in this file, such as `__n224070812bd55c020ba46ff5`, stay as they are for now. For testing, the build succeeding is the main check. A simple test should confirm that `Get` returns the same value for a sample id as the old method did, and that the dropdown header still falls back to the fixed text when the item text is empty.